The stone lottery activity does not compile cleanly. Its two calls that put up the wait screen for the rich-card activity event cast the event type to UInt32, and the wait system's event-id parameter probably expects an int. The activity should build and should still block the screen while the lottery or reward request is in flight, with the same event type, timings and message subtypes as before.

Two methods in SYSActivityLotteryStone send a CS_ACTIVITY_EVENT and then call SYSMsgWaitSystem.DisableScreenWaitForGameEvent with the rich-card event type, 0.0f, 5.0f, 1, and a final argument. In one call that final argument is 1; in the other it is AST_PLAY_REWARD cast to int. The first argument is the only outlier, because it casts ACTIVITY_EVENT_TYPE.AET_RICH_CARD to UInt32 while the subtype in the second call is already cast to int. The enum now declares AET_RICH_CARD as 15, which is the value UIActivityCRGoldCard waits for. That points to the wait system taking an int event id. I still need to confirm the parameter type in SYSMsgWaitSystem. If it is int, there is no implicit conversion from UInt32, so both calls fail to build.

The fix is to cast to int in both places. The value 15 fits either way, so nothing changes at runtime. I don't want to widen the wait system's signature to uint, because other callers such as the gold card screen probably pass int, and the same int-cast cleanup is happening elsewhere, for example for EConstDefineReservedType. A useful check is that sending the reward request shows the wait screen keyed on event 15 with subtype 3 and a 5-second timeout, and that the wait clears when OnAcivityEvent receives the reply.